The team-play/expedition code looks up the coin item by the bare number 200001 when it shows the "not enough coin" dialog. The same raw item IDs show up in several files, which makes them hard to read and easy to get wrong. These places should use the game's shared named item IDs so they stay consistent with the rest of the code.

When the player is not full and `Character.CheckIntoStage_Cost(stageID)` fails, this code loads the stage's `AnabasisStageLib` entry. It then fetches `ItemBaseData` for item 200001 so it can format string 100001 with the item's name and pass `RequireCoin` to `UICashFlowDialogController`. The literal 200001 means coin, but nothing in the code says so. The same number, plus 200002, 200003 and 200004, is also hard-coded in the expedition launch, reward-box check and pay-item dialog code.

I'll route all of these through named constants on `GameBase`: `ITEM_COIN` here, and `ITEM_GOLD`, `ITEM_EXP` and `ITEM_STAMINA` elsewhere. That way one definition controls each ID. A local constant in each class would just copy the numbers again. Behaviour has to stay the same, so `ITEM_COIN` must equal 200001 and the other constants must keep their old values. A check should pin down that the lookup still returns the coin item and that the dialog text and cost are unchanged.